The TTA codec assembly cannot start on the modern .NET runtime. Creating something as basic as `EncoderSettings` fails. The module's native hooks name no library and no entry point, and the codec's own native functions are expected to live inside the assembly image itself. I want the codec to load normally on .NET.

Module startup should run once and register its unload cleanup once. Running that cleanup a second time should do nothing. If a required native library cannot be loaded, the failure should say which initialization stage broke and still carry the underlying cause.

The native declarations in `Module1` come in two kinds. The codec entry points (`TTAWriterConstruct`, `TTAWriterDestruct`, `TTAWriterProcess`, `TTAReaderConstruct`, `TTAReaderDestruct`, `TTAReaderGetBlock`) carry only `MethodImplOptions.Unmanaged | PreserveSig`. So do `delete`, `@new`, `DeleteArray`, `_getFiberPtrId` and `__security_init_cookie`. That form assumes the implementation sits in the same image as native code. The runtime helpers (`__CxxQueryExceptionSize`, `__CxxRegisterExceptionObject`, the `__ExceptionPtr*` pair, `__std_exception_copy`/`destroy`, `_cexit`, `Sleep`, `abort`, `terminate`, `__current_exception` and the rest) have `DllImport("")` with `EntryPoint = ""`, plus the same `MethodImpl` flag.

Neither kind gives the loader anything to resolve. The first call during module startup therefore fails before any codec work happens. That is why even constructing `EncoderSettings` breaks.

My plan is to turn every one of these into an ordinary P/Invoke with a real library name. I also drop the `MethodImpl(Unmanaged)` marker. The six TTA reader/writer functions, `delete` and `@new` bind to "ttalib". The CRT-style helpers bind to "msvcrt.dll" and keep `ExactSpelling = false`, `SetLastError = true` and `CallingConvention.Cdecl`. `Sleep` binds to "KERNEL32.dll". `DeleteArray`, `_getFiberPtrId` and `__security_init_cookie` become bare `DllImport("msvcrt.dll")` with default settings.

I remove `EntryPoint = ""` so the method name itself becomes the export that gets looked up. That means each export name has to match. For `delete`, `@new`, `DeleteArray` and `_getFiberPtrId` this still needs a look, because their names are unusual. The "ttalib" native build probably has to export the operator wrappers under exactly those names.

I considered rewriting startup in purely managed code, or resolving every export by hand through `NativeLibrary`. Both would mean touching every call site and the surrounding initialization and unload logic. Keeping the existing signatures and fixing only the binding leaves callers such as `PlacementAllocate` and the reader/writer wrappers unchanged. It also keeps the native-side contract exactly where it was. A hand-rolled resolver would also hide which library failed, and I want that information to surface.

The main edge case is a missing library. With real `DllImport`s, a missing "KERNEL32.dll" or "ttalib" now shows up as a `DllNotFoundException` at the first call during initialization. Startup should catch it and wrap it in the module's load exception, with a message naming the default-appdomain stage and the original exception as the inner one.

The second edge case is unload. The process-exit handler `OnUnloadEvent` may fire more than once. It must clear the exit lists and handle cookie on the first run and do nothing on the second. Startup must also register that handler once, not once per type touched. That logic lives outside these declarations and probably needs a small adjustment alongside them, along with the native build and packaging of "ttalib".

The tests should pin down the following. Creating `EncoderSettings` leaves the module loaded with exactly one unload registration. The on-exit list and the handle cookie are populated with the expected sizes and lock depth. Calling `OnUnloadEvent` twice leaves everything nulled and zeroed without throwing.

A second test should load the assembly into an `AssemblyLoadContext` that refuses "KERNEL32.dll" and construct `EncoderSettings` there. It should walk the exception chain to the module load exception and assert its message text and that its inner exception is a `DllNotFoundException`.